The reverse-tunnel connection to a central unit no longer builds against the updated gateway and communication libraries. Their status, connection-mode, retry-policy and progress-state values were renamed, and some were merged or redefined. The tunnel connection must work on the new vocabulary and keep its current behaviour. It still has to report its own mode, wait until the gateway is ready before asking for a tunnel, detect a failed setup, re-register with AMQP when the gateway stops, and release an existing tunnel only when the gateway is ready. Field users depend on remote tunnels to reach installations.

Today this connection class is written against the old gateway vocabulary. It compares `ApiGatewayStatus` to `Stopped`, `Connected`, `Idle` and `Stopping`. It reports `ConnectionMode.REVERSE_TUNNEL_SSH`. It switches `RetryPolicy` between `RetryOnFirstConnectAttempt` and `SilentDisconnectedRetry`. It reports progress as `CommunicationState.WAITING`, `CONNECTING` and `CONNECTED`. None of these names exist in the updated libraries, so the class fails to compile. The other connection types and the gateway wrapper are being moved to the same names in step with this.

Most renames are one-to-one. `Connected` becomes `CONNECTED` and `Stopped` becomes `STOPPED`. The tunnel mode is now `ConnectionMode.Tunnel`, which the wrapper's `ConnectionTarget` check also uses. For progress, `WAITING` becomes `WaitingForValidTunnelInfo`, and the connect states become `Connecting` and `Connected`. The retry policies map by meaning. The "retry the first connect attempt" policy used during tunnel setup becomes `Retry`. The "silently retry after a disconnect" policy used once a tunnel is up becomes `RetryAfterSuccess`. The same applies to the policy chosen in the builder, which depends on whether `ConnectionStatus` is `CONNECTED`.

Two statuses need thought rather than a rename. The gateway no longer has an `Idle` state. The state that means "reached its broker and ready for the tunnel request" is now `CONNECTED_PROXY`. I use it in the `Amb` race inside `GetNewTunnelInfoAsync` and in the check that gates releasing an existing tunnel. There is also no separate `Stopping` any more, so the failure side of that race now waits for `STOPPED`. I could look for some other transitional status. But `STOPPED` is the terminal state the gateway settles in when setup fails. The `LastException` check that follows still reads the cause either way. I also update the comments so they describe the new states and don't mislead.

One edge case needs a look. With this change, `STOPPED` serves two purposes. It is the failure signal in the setup race, and it is also the trigger of the one-shot AMQP re-registration subscription guarded by `_isSubcribedToTds`. If that subscription is already in place when setup fails, the failure probably also fires `RegisterToAmqp`. Before, the race waited on `Stopping` and re-registration waited on `Stopped`. So I should check whether the gateway still emitted `Stopped` after `Stopping` on failure, because that would mean the old code behaved the same way. A second edge case is the synchronous `FirstOrDefaultAsync().Wait()` in the release path. It now compares to `CONNECTED_PROXY`. A gateway sitting in `RUNNING` or `CONNECTED` will therefore skip the release, just as it skipped it when the comparison was to `Idle`.

The retry-policy flow itself stays the same. It is set to the setup policy before `Start`, `Tunnel.OpenAsync` still receives whether `runtimeInfo` contains `TunnelMode`, and it returns to the after-success policy once valid tunnel info arrives. On error paths the policy is probably left at `Retry`, which is how it behaves today. The `CONNECTED` subscription that reports `Connected` progress also keeps its one-shot shape.

A test should feed a fake status stream into `GetNewTunnelInfoAsync`. It should check that `CONNECTED_PROXY` lets the tunnel open and reports `Connecting`, then `Connected` on `CONNECTED`, then `WaitingForValidTunnelInfo`. It should check that `STOPPED` ends setup as a failure, and that the retry policy ends up `RetryAfterSuccess` after success. It should also pin down that `ConnectionMode` reports `Tunnel`, and that the release path runs only when the first status is `CONNECTED_PROXY`.